The traffic car script is hard to read because of leftover naming and temporaries. The atmosphere setting is kept in a field called `atm`. Two places copy a field into a throwaway local (`x`, `y`) only to write it into a position vector. The spawner object is held in a variable called `respawn`, which suggests the wrong job. I want the script cleaned up so names say what they hold and the needless locals are gone. Behaviour has to stay exactly the same: lane holding, height and rotation locking, indicator hiding by atmosphere, and spawning the next car.

Right now `Awake` reads the "Atmosphere" preference, defaulting to "Day", into a private string `atm`. `checkAndHideIndicators` compares it with "Night" and "Snow" and hides both indicator sets when it is neither. When no lane change is in progress, the lane-holding branch copies `temp_xposition` into a local `x` before setting it on a copy of `trafficTransform.position`. The height lock does the same with `y_pos` through a local `y`, then writes the position back and forces `rotation_traffic`. `createNewTraffic` looks up the object tagged "CreateTraffic", keeps it as `respawn`, takes its `CreateNewTrafficObject` component and passes `currentTrack_Axis` to it.

My plan is to rename `atm` to `atmosphere` everywhere it appears, which is the field declaration, the `Awake` assignment and the two comparisons. I will drop the `x` and `y` locals and assign the fields straight into the temp vector. I will rename `respawn` to `createTrafficGO`, which matches the `...GO` naming used elsewhere in the project for found GameObjects. I considered getting rid of the temp vector as well, but C# does not allow assigning to a component of `transform.position` directly, so the copy-modify-write pattern stays. The field is private, so the rename should not reach other scripts. A project-wide search is still worth doing to be sure nothing refers to it by name. The height lock writes through `this.transform` while the x lock writes through `trafficTransform`. I am leaving that as it is, because changing it is not a rename.

A test only needs to confirm that nothing changes. Indicators should still hide under "Day" and stay under "Night" and "Snow". x and y should stay clamped to their stored values after a collision. The next traffic car should still spawn in the same lane, and a missing "CreateTraffic" tag should still fail the same way.